When a modal dialog opened from a parent form closes, the parent can be left disabled, so the user can't click or type in it. Examples are the store or payer master screens opened from the general invoice list. After any such dialog returns, the parent should be usable again without a restart.

In frmV7InvoiceListGeneral, the menu cases open FrmV7StoreMasterList or FrmV7PayerMaster with ShowDialog, then continue with the rebuild that follows the Select. ShowDialog blocks until the dialog closes. Something in the shared form plumbing probably sets the owner's Enabled to False and doesn't always restore it. I haven't traced where that happens; that still needs a look. The symptom is that the calling form stays disabled after the dialog returns.

Chasing the disabling code through every base class is riskier than restoring the state at the call site. So right after each ShowDialog I set Me.Enabled = True on the same line, which keeps the edit small and easy to grep. The same pattern has to go everywhere a modal child is opened: receive screens, master lists, ship-trans prompts and trade-correct forms. Setting Enabled when the form is already enabled costs nothing. If ShowDialog throws, the restore is skipped; a Finally block would cover that, but the existing handlers show a message anyway. A test should open each dialog, close it, and check that the parent accepts input.